The NPC death code is hard to read. In the method that plays an NPC's death, the spawned effect objects have meaningless names like goo, goo2 and goo3. Each Instantiate result also carries a redundant (GameObject) cast. Other NPC classes do the same job with different names and styles: go, sprite, foo, unnamed callback parameters. I want this death routine to use descriptive names that say what each object is and to drop the needless casts. It should match the sibling NPC scripts being tidied the same way. Gameplay behaviour must not change.

The Npc1 death routine rolls Random.Range(0, 101) and, above 50, spawns NpcDieEffect1 and destroys it after 0.86 s; otherwise it spawns NpcDieEffect2 and destroys it after 0.53 s. It then spawns two copies of the Godie prefab. It gives each copy's DeathDebris a sprite from SpritenpcDie[ID - 1] or SpritenpcDie2[ID - 1], sets FromRight false on the first and true on the second, and destroys the NPC. The variables are goo, goo3 and goo2, so nothing tells you which half is which. Oddly, goo3 is created before goo2. Every Instantiate is wrapped in a (GameObject) cast.

The cast can go because the prefab fields on TranscriptUIManager are probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject, so the assignment compiles without it. That typing still needs a quick check; if any field is plain Object, the cast has to stay. I'm renaming instead of extracting a shared helper. Npc1 and Npc2 derive from different bases (Npc and ByDamage), so pulling the routine into common code is a larger change than this cleanup. What I can do is give matching names: dieTx for the short-lived effect in Npc1 and Npc2, and godie and godie2 for the two debris halves. The same edit goes into Npc2, ChaserNpc, RoamerNpc and PatrolNpc. PatrolNpc also has its projectile variables renamed to zidan and its Spine callback parameters named track and loopCount.

Edge cases stay exactly as they are. The threshold is still strictly greater than 50. The lifetimes stay 0.86 and 0.53. The ID - 1 indexing, with its existing comment about 1-based IDs, is unchanged, and so is the FromRight assignment for each half. No test is really needed. A quick play check should confirm that a killed NPC still produces one timed effect and two debris halves flying in opposite directions with the correct sprites.